The tool center's tool list needs to refresh again when the network comes up or drops. The app now reports network changes with a plain online/offline flag, and the existing handler does not match that. Several using directives in this file also point at namespaces the file no longer needs. The file should build cleanly and keep reacting to connectivity changes.

Today the tool center has a static App_IsOnlineChanged(object, EventArgs) that refreshes the list when connectivity changes. App now raises NetworkStatusChanged carrying the new state as a bool, so that handler probably cannot be subscribed to it directly. I will add a static overload taking bool isOnline that forwards to the existing handler with null and EventArgs.Empty. The refresh logic stays in one place, and any remaining subscription through the EventHandler shape keeps working. Rewriting the existing handler to take a bool would break those callers. The flag is ignored, so the refresh must not rely on it; the existing handler probably reads the online state itself, which is worth confirming.

I will also drop the BKSceneFramework.ViewModel, PublishTemplate and CoursewarePlayer.Models usings after checking that nothing in the file still resolves through them. A test should raise the app event with true and with false and check that the list refreshes both times.